Counting the dots in an OID string before parsing it relies on a raw character pointer taken inside a fixed block. I want that count done through a bounds-checked helper on the string itself. Parsing results for valid and invalid OIDs must not change.

Both OID parsers pin the string with fixed (char* basePtr = value), then count separators with basePtr.CountOccurences(len, '.') in one and basePtr.CountOccurences(inputLength, '.') in the other. The node array is sized from that count plus one. In the other parser, nodeCount is 1 plus the count and is checked to reject anything below 2. The pointer overload walks memory with no bounds check. The counting step does not need pinned memory, so I call a string overload on value with start 0 and the same length. The fixed blocks stay, because the per-node parsing loop probably still uses basePtr.

I still need to confirm that a CountOccurences(string, int, int, char) overload exists in the extension helpers, with parameters in that order. I also need to confirm it treats the third argument as a count and not an end index. Since the start is 0, either reading gives the same result here. Tests should cover "1.3.6" giving three nodes, a single-node input raising the FormatException, and a substring length shorter than the full string so no dots beyond len are counted.